The page and tile rendering paths build their renderer from a class called WindowSettings, a name that says nothing about rasterizing PDF content and misleads anyone reading or maintaining the code. Both paths should use a clearly named raster renderer and draw exactly as they do today.

Right now the rendering code creates its renderer in two places. One is the tile path, which wraps the tile buffer in a PdfArgbIntRenderingSurface and then builds a WindowSettings over it with tileBounds. The other is the fallback that runs when no renderer exists yet, which builds one over rs with rs.Bounds. After that, Init gets the drawing bounds, page box, rotation, a DPI/72 scale on each axis and the snap-to-grid setting. The only trouble is the type: it works, but its name is unclear, so I am moving to a dedicated RasterGraphicRenderer that implements IGraphicRenderer and is built from the same surface and bounds. Its constructor takes the same two arguments, so nothing else at either call site has to change.

The new class is internal and sits in Mivoza.Pdf.Render.NetStandard. I still need to check that this file can resolve that namespace and that both types end up in the same assembly. I also have to find any other places that still construct or refer to WindowSettings. A test should render a page both untiled and tiled and check that the output, the clip bounds and the snapping behaviour stay the same.